On a mail with attachments, the popup's "领取" button does not claim them: the claim request is never sent to the server. That button should claim the attachments. On a mail without attachments, the "关闭" button should still mark the mail as read.

Init sets `lblText` from `isAttachmentNull`, so the label works as state. Today `Close` hands control to the callback only when the text is "关闭". That is the label for a mail without attachments, so the existing comment saying it means the claim path runs is misleading. With "领取" the code skips the callback and probably just closes, so no claim is sent.

I could swap the check to "领取", but that would stop marking attachment-free mails as read. Dropping the condition entirely would also send any other label text into the callback. So I accept both known labels and let the callback decide whether to read or claim. I also fix the class summary and the comment. On the claim path the window stays open until `GetResult` hides and destroys it. I still need to check what the read path does with the window.

A test should open a mail with an attachment and check that the label is "领取" and that pressing sends `CMD_MAILAWARD` with its `sysmailid` and `attachid`. It should then open a mail without attachments and check that the label is "关闭" and that pressing sends `CMD_READMAILOFMY` with its `mid`.